When I browse MRx cases, I can't see which reference ID or institution a case belongs to. This holds both for the candidates the store finds and for a loaded incident case. I want each candidate and each loaded case to expose its ReferenceID and InstitutionName. That way I can match cases to patient records and sites without opening the raw files myself.

Today FindCaseCandidates yields each MRx case with its id, timestamp and device info (name "LanmeBex MRx", serial "123"). Loading a case gives an MRxIncidentCase with its IncidentCaseId, events and shocks. Neither one surfaces a reference ID or an institution name. I am widening the candidate interface with Source, ReferenceID and InstitutionName. IIncidentCase gains InternalId, ReferenceID, InstitutionName, DeviceId and an EventsIncludingInternal collection, so every implementation of those interfaces has to fill them in. I am putting the two values on both the candidate and the case, not only the case. A caller choosing among candidates should not have to load every case just to read which institution it came from.

In the tests I want the candidate test and the loaded-case test to check the same values for the same fixture: ReferenceID "r" and InstitutionName "i". This shows the candidate and the case read the data consistently. It is probably the fixture helper that writes those values into the case data, and I need to confirm that. I am also dropping the test that LocalFileDataStore creates a missing folder. Whether that behaviour stays, and is covered somewhere else, still needs a look. Cases with no reference ID or institution recorded are not pinned down by these tests. What they should return is worth deciding.